The forms in this project no longer build against the current SolveRix control library. The TypeImage members they use, such as add, open, reload and update, no longer exist, because the library now names its image kinds differently. Every designer file that sets a button image has to compile against the current enum again. Each button should keep a sensible matching icon for its action: add, open a folder, reload, and the fingerprint refresh. Until this is fixed, nothing builds and the designer cannot open these forms.

In this designer file, four buttons (buttonAdd, butOpen, butReload and butFingerprint) set their TypeImage to lowercase members of SolveRix.ArbClass.TypeImage: add, open, reload and update. The library's enum now uses different names. Other files in the same sweep use Add, Refresh, Print and Save, so the old identifiers probably no longer resolve. The cause is a rename in the shared library, not a fault in this form. The fix is to point each button at the closest current member. I am not adding a compatibility alias to the library, because the rest of the codebase is already moving to the new names.

The straightforward mappings are add to Add and reload to Refresh. There is no Open member, so for open I pick Folder32, a folder icon that fits a button whose click handler opens something. For update on butFingerprint I also use Refresh. That gives two buttons on this form the same icon. I accept this because no distinct update image is evident, and I am not inventing one. Everything else in these blocks stays untouched: sizes, tab indices, TextImageRelation and the Click handlers. Because these are designer-generated assignments, the designer should reopen the form cleanly afterward.

Other files need the same treatment. The related renames there cover StyleForm values (now Normal and Total), TypeIcon, TypeConnection (now Server and Client), and ArbGlobal.EmptyGuid becoming nullGUID. Those are handled alongside this file. Any other forms still using old member names need a look too. The real test is that the solution compiles. Beyond that, opening this form in the designer should load it without errors, and each of the four buttons should show an image at its 50 by 50 size.